When the Toolbox client finishes some work on a background thread, its document-collection and list-state change notifications get published from that thread. The document tree's bound collections must be updated on the UI thread, otherwise WPF throws or shows stale state. These events should always reach subscribers on the UI thread.

Right now the app module subscribes to the client's DocumentCollectionChanged and ListStateChanged and forwards each one straight to the EventAggregator as ToolboxClientDocumentCollectionChangedEvent or ToolboxClientListChangedEvent. Publishing happens on whatever thread raised the event. That is the thread the client's task happened to finish on, which after an await without a captured context is probably a pool thread. Subscribers such as the document tree change bound ObservableCollections, and WPF does not accept changes to those from a non-UI thread.

I could have each subscriber subscribe with ThreadOption.UIThread, but there are several subscribers and any new one could forget it. Marshalling once, at the one place where the client events enter the aggregator, covers every subscriber. I'll wrap each Publish in Application.Current.Dispatcher.Invoke. Invoke is synchronous, so subscribers finish before the client carries on, the same ordering as before. When the event is already raised on the UI thread, Invoke just runs the call directly. Separately, the close-documents continuation in the Input module should be scheduled on the UI context.